The info dialog the console opens to show properties, metadata or a job's request comes up as an empty window: its constructor accepts the text and then discards it. Users need to actually see that text, read-only, with scrolling when it is long.

Right now TapeInfoForm is a bare Form whose constructor takes a string and does nothing with it. The console calls it with text to display, so the user gets a blank window. It also carries usings for BackupSolutionSharedLib, QueryManagerCacheAndNotification and several System namespaces that nothing uses. The other dialogs (RunForm, CreateDirectoryForm, ProgressForm1, GlobalMetadataForm) are getting real content at the same time, and this one should match.

I'll fill the form with a single multiline, read-only TextBox docked to fill it, with scroll bars both ways and word wrap off, so long lines and long requests stay readable and copyable. Then I'll set a title and a default client size. A label wouldn't scroll or allow copying, and a grid doesn't suit free text. The stale usings go. A test should check that the text passed to the constructor ends up in the box unchanged and that the box is read-only.